Quality colour lookups are split across more than one helper class. Some UI code calls UIData.GetQualityColor, while the bag cells go through w4e.SetQuality. This makes quality colouring inconsistent to maintain. All UI screens should get quality colours and quality frames from one shared place. The colours players see should not change.

In the intensify screen, the equipment choose-menu builds its option names by colouring each label with UIData.GetQualityColor for quality j+1. Names then come from LBTool.GetLanguage with offsets -135026 - j and -135031 - j. The same pattern shows up in the auction, decompose, pet, skill-tip, exchange and quick-buy UIs. Bag cells call w4e.SetQuality as well, and their locked-slot message also uses UIData.GetQualityColor. The quality-to-colour mapping is now being consolidated into UIDataShare, so every caller should switch to UIDataShare.GetQualityColor and UIDataShare.SetQuality.

I'll keep UIData.ColorToString as it is and change only the colour lookup. I'm not touching the loop bounds, the (byte)(j + 1) casts or the language offsets, so the menus keep the same entries and the same order. The next step is to check that UIDataShare.GetQualityColor returns the same colours UIData did for every quality value, including WHITE and the higher tiers up to j = 9. A test should confirm that the menu label strings are identical before and after the switch.